If sending or waiting for the card reader enable command throws, the pending entry for the card reader enable event stays registered in the audio routing pack dictionary. Later calls then fail on a duplicate key. The entry should always be cleared so the method can be retried.

Right now the method creates a ManualResetObject and adds it to _audioRoutingPackDic under CU2PC_EVT_CARD_READER_ENABLE_EVENT. It builds the PRIDERENParamList, calls prideren.SendSET, and waits for the reply. Only after all that does it remove the key. If anything in between throws, the removal is skipped. That could be SendSET itself, the payload construction, or the wait and reply handling. The dictionary is left holding a stale key. Since Add is used, the next call probably throws on the duplicate key, and the card reader can't be enabled again without a restart.

The smallest fix is to wrap everything after the Add in try/finally and move the Remove into the finally block. The return of result stays after it. I'm keeping the Add outside the try on purpose. If Add itself fails because the key already exists, the finally must not remove an entry that another in-flight call owns. Other methods that register entries in this dictionary the same way probably need the same treatment, and I should check them. A test should force SendSET to throw and then check that a second call succeeds and the key is gone.